Several web-publishing routines in cVefur misbehave. Saving a court-book entry with vistaVef leaves its own text fields altered, so saving again escapes them twice, and the insert writes a skjalaskra value that it should not. leitCount counts rows by matching on athugasemdir, so the count can disagree with what leit returns. VistaBok sets the book's id to whatever the largest id in domabaekur is, not to the book it just saved. vistaAfrit stores the copy note with a trailing space. Saved data, search counts and ids should all match what was asked for.

vistaVef starts by reassigning dagsetning, blaðsíðutal, málsaðilar, heitiSvæðis, inntakMáls, athugasemdir and tengdGögn to their hreinsaSQL forms, then builds the INSERT from them. The other values are escaped inline in the format arguments. The reassignment is the problem: the object is left with escaped text. If it is saved a second time, or read back in memory, every quote or backslash is doubled. I'll drop the reassignments and call hreinsaSQL inline for those seven values too, so the object's fields keep what the caller set. The same statement also fills the skjalaskra column from auðkenni. That column should not be written from here, probably because the web table does not carry it, so I'll remove both the column and the value. In the test helper vefFærsla I'll set auðkenni to a value, so the test proves the insert still works when auðkenni is filled.

leitCount runs a boolean MATCH over a column list that includes athugasemdir. A count that looks at more columns than leit can report more hits than leit lists, which breaks paging. I'll take athugasemdir out of leitCount's list. I believe that makes it match leit, but I still need to compare the two MATCH lists side by side. The full-text index has to cover the column set that remains. MySQL wants a FULLTEXT index whose columns match the MATCH list, so I need to check whether the schema has one for the shorter list.

VistaBok reads SELECT MAX(id) FROM domabaekur after the insert. Elsewhere in the library the same pattern is moving to LAST_INSERT_ID(). That is the obvious fix when the database assigns the id. Here, though, the web copy of a book should keep the id the book already has, so I'll assign bok.id. That holds only if the INSERT just above actually writes bok.id into the id column, so I'll check the statement's column list before relying on it. MAX(id) gives the wrong answer as soon as any other book has a higher id. In the test I'll publish another book first with birtBók(0), probably putting a higher id in place, and then assert that vefur.id equals bok.id.

vistaAfrit formats both the SET value and the WHERE key with a stray space before the closing quote. The stored tilvist_afrita ends in a blank, and the tests had to Trim() to pass. The WHERE clause probably matched only because MySQL's comparison ignores trailing spaces in some collations, and I don't want to depend on that. I'll remove both spaces. The test will then compare without Trim, for both sækjaAfrit and a direct read from skráningar through the inner connection. The same statement still goes to m_tengingInnra and m_tengingYtra.

Edge cases: a vistaVef entry whose fields contain quotes should come back from the database unchanged, and the object's fields should not change after saving. For search, I'll add a second entry in the search test whose only matching text is in athugasemdir. leit must still return just the first record, and leitCount must return 1. If erFaerslaTil(id) is true, the insert branch is skipped. I'll check whether that path has the same in-place escaping.

The tests to add or change pin down four things: the id returned after VistaBok, the exact stored copy note with no trimming, a count that agrees with leit when athugasemdir holds the search word, and an insert that succeeds when auðkenni is set. A round-trip check that vistaVef leaves its fields unchanged would also be worth adding.